In HouseAdManager, some names say the opposite of what the code does. The AppData constructor takes a parameter called _iconTexName, but it receives a Texture2D and stores it straight into iconTex, not a name. In the setters for the show-app and show-native lists, the flag isNotSet becomes true when a showable game is found, which is the reverse of its name. A nearby comment already has to explain this. The names should match the behaviour so the fallback logic can be read correctly, with no change in behaviour.

The AppData constructor's icon parameter is typed Texture2D and assigned directly to iconTex, so the "Name" suffix is wrong. Callers passing a string would not compile anyway. Renaming it to _iconTex makes it match the field and its sibling _nativeAdTex. It is an optional parameter, so any caller using a named argument (_iconTexName:) would break. I need to search the project for that before renaming.

In both setters, the flag starts false and is set true inside the loop over HouseAdType.MAX as soon as CheckShowAppAd or CheckShowNativeAd accepts an index. The default list is rebuilt only when the flag is still false. So the flag really means "the list already contains a showable game." The comment above it says exactly that, which contradicts the name isNotSet. I'll call it hasShowableApp in both setters, so the code reads "if not has a showable app, rebuild." I'm renaming rather than inverting the flag, because inverting would touch the condition as well as the name and risk a logic slip. Renaming changes nothing else. The flag is local to each setter, so nothing outside is affected.

The edge cases stay as they are. An empty string skips the loop and goes straight to the rebuild. The native setter's DROP_ERASER path, where the loop appends to the just-assigned value without a leading ",0,", is untouched. No behaviour changes, so a test only needs to confirm that it still works the same way. A list with at least one showable index is kept. An empty list, or one with none showable, is replaced by the default. For example, with myType GOLF_ON_DESK and games 1 and 3 released, the app list becomes ",0,1,3,".